Checking for new product editions returns nothing useful. The caller's product ids never reach the service, because the proxy parameter is output-only. The service should receive the caller's ids and send back, in the same array, the ids whose edition differs. Clients need this to refresh stale products.

Today the wrapper calls Class_alriZoService.alriZoService.Product_GetNewEdition with proIDs passed as out. Whatever the caller placed in proIDs is discarded. The service gets no ids, and on return the array holds only what the service chose to send. The intent of the call is to compare the caller's ids against their editions. So the ids have to go in as well as come back, which means the parameter must be ref, not out.

I'm changing the call to pass proIDs by ref and rewriting the comment to match. The proxy method in the service client class also needs a ref long[] parameter, and that still needs a look. Its Invoke call must include proIDs in the request array and assign the returned array back. If Invoke throws, the catch sets WSFailed and the caller's array should stay as it was. A test should pin down three things: the ids reach the request, the array afterwards holds only the ids with a differing edition, and the array is untouched on failure.